The serial port class misspells its public write method as SendCommned, and "commend" appears as a parameter name in both that method and the ReceivedControl delegate. Callers have to type the misspelled name, and the API reads poorly. Spell these names correctly.

The class in cyvania.Project.Scripts.Serials exposes SendCommned(string commend). It writes the string to Port and returns true, or returns false if the write throws. The ReceivedControl delegate behind OnReceiveControl also names its parameter "commend". I'll rename the method to SendCommand and both parameters to command. The behaviour stays the same: same Port.Write call, same try/catch, same true/false result. The doc comment needs no edit.

Renaming the parameters is harmless unless a caller passes commend by name, which is probably rare. I'm not adding a forwarding alias under the old name, because a typo alias would keep the misspelling alive. Renaming the public method does break callers, so I still need to search the project for every SendCommned call and update it. That includes scenes or inspector bindings that reference the method by its string name, since the compiler won't catch those. A test only needs to confirm the project compiles and that SendCommand still returns false on a closed port.